This training view model no longer builds. Its calls to SharedCommands.CheckApiResponse still pass named arguments (successCode, customMsg, errorAlertTitle) that the helper no longer accepts. The helper's parameters are now ignoredValidationStatuses, successMessage and serviceDisplayName. The three affected places are the course-transfer validation, cancelling a pending exemption request, and looking up the student's nomination on the track. They need to call the helper under its current names and behave as before: the same accepted result codes, the same success text and the same service title in alerts.

Each of the three calls here identifies some arguments by name. The transfer validation passes "OPP00" as successCode. The exemption cancellation passes "OPP00" positionally, then customMsg and errorAlertTitle. The nomination lookup passes "RES00|RES-1" positionally and errorAlertTitle by name. CheckApiResponse's parameters have been renamed, and other callers already use ignoredValidationStatuses, successMessage, serviceDisplayName, showSuccessMessage and showErrorMessage. That leaves these call sites referring to parameters that no longer exist, which is a compile error rather than a behaviour change.

The fix is to rename the named arguments at each call site and change nothing else. successCode becomes ignoredValidationStatuses, customMsg becomes successMessage, and errorAlertTitle becomes serviceDisplayName. I could instead add overloads or alias parameters to CheckApiResponse so old callers keep compiling. That would keep two vocabularies for the same options alive, and the other callers have already moved over, so updating the callers is simpler. Positional arguments stay as they are. Both the cancellation's "OPP00" and the nomination's "RES00|RES-1" probably still bind to the code-list parameter, because another caller passes its code list the same way and a comment there says the page is left only when the result code is one of the listed ones. I still want to confirm the parameter order of the helper before relying on that.

Other files in the same project still need a look for leftover old names such as ignoreResultCodes, title or the hideMessageDialog flags. Any one of them would break the build just as this file does. A test should pin down behaviour, not only compilation. A transfer returning OPP00 should still show the "Transfer completed successfully." alert and pop the page. Cancelling an exemption should still show the cancellation message, with the service name as the alert title on errors. A nomination lookup returning RES-1 should still pass the check and reach the result-length branch.